On the code-unlock screen, entering a valid code (such as B A A D) when there is no level left for it to unlock is mishandled. It should be refused with "INCORRECT CODE.", throw nothing, and leave the code unused so it can still be redeemed later.

Separately, a trigger's colour coding should reach every target, not only those listed before the first target that has no colour coder. The rule tests should cover both.

The code rules test already checks that a code unlocks 6-1's bonus and that a second use reports "YOU HAVE ALREADY REDEEMED THIS CODE." It never covers a right code entered through GoToCodeUnlock when nothing is waiting to be unlocked. That path probably hits a missing level and throws, or records the code as spent. Either way the player loses a code for nothing. Refusing it as an incorrect code fits the existing error screen and needs no new message.

The test enters the code and waits briefly so anything logged comes through. It then checks three things: that ErrorMessage reads "INCORRECT CODE.", that the log contains no "Exception", and that PlayerPrefs has no Code_1_0_0_3 key. The last one is what proves the code stays unused. Before the 6-2 checks continue, the test has to dismiss the error with HideErrorScreen and return via GoToLevels, so those later assertions still start from the level screen.

For colour coding, the board fixture's step and toggle triggers used to list the wall last, because colour coding stopped at the first target without a ColourCoder. Once that limit is lifted, the fixture should put the wall first so the case is actually exercised. On the toggle trigger, that moves the bridge's trigger, the one gated by requiredTriggers, from index 0 to index 1 of GetComponents<Trigger>. The triggers test must follow and take element 1, or it would call DoAction on the wall's trigger and the bridge assertion would test the wrong thing.